When a payment type is chosen and no handler captures a deposit signature, for example because no handler is attached or the payment is not a deposit, the payment is abandoned. Payments should go ahead by default, and be abandoned only when a handler explicitly declines.

PaymentTypeSelectedEventArgs carries DepositSignatureImage and a Handled flag. Handled has no initializer, so it starts false, and the documented contract is that the handler must set Handled or the payment is abandoned. With no handler subscribed, or when the handler has nothing to do because the payment is not a deposit, nobody sets the flag. The payment then fails silently. The default is simply the wrong way round for an optional hook.

I'll initialize Handled to true and reword the summary: handlers clear the flag to abandon the payment. I prefer this to adding a separate cancel property, because it keeps the existing name and existing handlers that set Handled = true still work. Handlers that never set it now stop blocking the payment. The code that raises the event and reads Handled probably needs a look to confirm it only checks the flag after raising. A test should assert that a payment with no subscriber proceeds, and that one whose handler sets Handled to false is abandoned.